Levels never end. The timer in theLevelTime is set but never counts down, so a level is never won on time. Holding x to skip ahead does nothing either. The mini-games after a level also never finish on their own clock. In the whack-a-mole game, clicking a mole does nothing: no anvil drops, and a landing anvil doesn't smash the orc or knight under it. The tower game's archers also don't get the tilt they are meant to have. Levels and mini-games should end on their clocks so the game can progress to the next level and its result screens.

Update sets theLevelTime to 0.5 on every frame that x is held, and nothing ever counts it down, so the level has no end condition on time. The same is true of minigameTime. Update reads it (the whack-a-mole branch only runs while it is above zero), but never lowers it. So neither clock ever reaches zero, WellDone is never reached by time, and the mini-game result never comes up.

For the level clock, I'll decrement theLevelTime by Time.deltaTime right after the x check. When it reaches zero, I'll set Spawn to 0 and call WellDone. I gate it on Spawn == 1, canSpawn == 1 and GameOver == 0 instead of adding a separate running flag, because those already describe "orcs may come now." That gating has knock-on work:
- canSpawn stays 0 through the tutorial, so the tutorial's final page must set canSpawn to 1, or level 1 would never start its clock or spawn.
- Game_Over must actually set GameOver, and also gameover_done, so a breach freezes the clock and runs only once.
- The spawner's braces around the canSpawn check need a look, so that canSpawn only skips the spawn and not the rescheduling.
Because x keeps resetting the clock to 0.5, releasing x ends the level half a second later, which is the intended debug shortcut.

For the mini-game clock, I'll put the decrement at the top of the miniGame == 1 && info_mini_window == 1 branch. The !(minigameTime <= 0) guard is there so the end fires exactly once, on the frame it crosses zero. The wall game (type 2) ends through mini3_Won. The other two types start minigameOver, which shows the result panel after 2 s. The wall game's lane reset also has a copy error: lines 1 and 2 assign total_orc3Y instead of their own total. That should be fixed in the same pass.

Whack-a-mole has the anvil state machine (1 falls, 2 rests, 3 rises, 0 idle), but nothing ever moves an anvil into state 1. I'll read a "Mouse Esquerdo" button-down and check each of the five holes. A hole qualifies if its mole is up and its anvil is idle, and the pointer lies within 42 px on both axes of the mole's screen point. That matches the cursor's 83x83 square. The chain-roll clip must go into the matching roll1..roll5, because the landing code already calls Kill on that slot before playing the impact. On landing, each hole should call one shared helper rather than five copies of the same code. The helper scores by wackFaction (orc or knight), clears the faction and destroys orcM for that hole. An empty hole does nothing.

The tower game's archer rotation currently reads "transform" off a transform and sets a property literally named "eulerAngles.x". That dotted name probably doesn't resolve, so the tilt is lost. I'll read eulerAngles, set its x, y or z, and propagate the value-type change back through eulerAngles and then transform. I'll apply this to both rows that do it.

Tests should pin down these behaviours:
- A level is not won shortly before its clock runs out, but is won right after, loading the map and advancing level_number.
- After a breach, nothing spawns, the level is never won, and the defeat tune is playing.
- Level 1 spawns only after the tutorial's last page.
- The tower game's archers carry the exact eulerAngles.x values, and the result panel appears after the clock ends.
- Clicking a raised mole drops an anvil that removes it and scores it.